The logging project no longer builds against the current shared types. The data enums used by the activity exporter now sit in one shared namespace instead of several sub-namespaces. The merged log entry record has also renamed its process and secondary-label fields. As a result, the exporter and the surrounding merger code point at names and namespaces that no longer exist.

The activity exporter, and the merger code around it, should compile against the current contracts again. Exported entries must carry the same text, file ids, process and label values as before, so merged logs and their category filtering keep working unchanged.

The activity exporter reads rows from the activity database and yields one merged entry per row. There are five kinds: callbacks, rename callbacks, journal records, own operations and RalveRia operations. Each entry gets a timestamp, UTC ticks, the source, an entry kind and the formatted text. Optional fields are passed by name: the file id, for journal rows the parent file id, for callbacks the process, and a secondary label taken from the callback type, the rename label, the journal tag or the operation. To decode columns it uses enums such as FileJournalChangeType, FileAttributesEx and the delete callback flags. Those are currently imported from four separate namespaces under the shared data project: Enums.FileSystem, Enums.Logging, Enums.V4 and Models.CloudFilter.

The break has two causes. The shared enums now live directly in EvriLix.Shared.Data, so those four using directives point at namespaces that are gone. Meanwhile the merged entry record now calls its fields Process and Tag instead of ProcessName and Kind2, and the named arguments no longer bind. I am collapsing the four imports into one using of EvriLix.Shared.Data and keeping the Models.FileSystem import, which is unaffected. I also need to check that the delete callback parameters type still resolves through one of those two imports.

For the call sites, I am renaming the named arguments and not switching to positional ones. The record has several optional trailing parameters, and the app-log parser already fills some of them positionally, passing null for one. Positional calls here would depend on parameter order and hide which field gets the label. Named arguments keep each call explicit and fail loudly if the record changes again. The values do not change. Callbacks still pass the callback type as a string and the pid as the process. Renames still pass "RENAME_DONE" when the type is 2 and "RENAME" for every other value. Journal rows still pass parent and tag. Own operations still map a file id of 0 to null, so file-id filters do not match id 0. RalveRia rows still pass the operation name.

The rest of the build has to move together. In the merger, the merge result fields take their new names, the category flags become Callback, OwnOp and Session, and the level names become Info and Warn. The RalveRia and app-log parsers must emit the renamed line sources and entry kinds, RalveRiaLog and AppLog, so the category switch in the merger still routes those lines instead of letting them fall through to the default that always passes. The module registration has to name the merger class through its namespace, which probably now clashes with the class name. Other consumers of the old merged entry field names probably need the same rename, and I still need to search for them.

Tests should pin down the data, not just the build. An exported callback should carry its process and its type as the tag. A rename with type 2 should be tagged "RENAME_DONE", and any other type "RENAME". A journal entry should keep its parent file id. An own operation with file id 0 should have a null file id. Filtering by category should still select Callback, OwnOp and Session entries, and lines from the app log and RalveRia log should be kept or dropped according to their own categories.